Firing a firearm directly through its shoot-with-inaccuracy path, as enemies do for spread shots, ignores ammunition. An enemy with an empty gun keeps firing, and shots never reduce the count. Direct shots should respect and spend ammo like the player's trigger does, with negative counts still meaning unlimited.

Today `Firearm.Shoot(float inaccuracy)` only checks `coolingDown`. It takes a pooled projectile, plays the sound and resets `coolDownTimer` with `fireRate`, but never looks at `bullets`. The existing test shows that `WeaponAction1` stops at zero. So the ammo rule probably lives in the player-facing path, and any caller that goes straight to `Shoot` skips it. I am putting the rule inside `Shoot` itself, so every caller shares one rule instead of each one having to remember it. `Shoot` will return early when `bullets == 0`. After the cooldown is set it will leave negative counts untouched, and otherwise decrement with `Mathf.Max(0, bullets - 1)` so the count never drops below zero. I still need to check whether `WeaponAction1` does its own decrement. If it does, the two would charge twice per trigger pull.

The test should pin down three things. With one bullet, two direct `Shoot(0.1f)` calls produce exactly one shot and leave zero bullets. With `bullets` at -1, mixing `WeaponAction1` and `Shoot` fires both times and leaves the count at -1. The earlier case still holds: an empty gun fired through `WeaponAction1` does nothing.